Callers in the configuration-management DAO layer that already hold a ServerGroup model have to unpack its Identifier to find the top-level group. They want to pass the group itself, in the same style as the neighbouring EnumerateSubGroupAll(category) overload, so the calling code reads cleanly.

This DAO is a thin facade over GroupAdapter. ReadTop exists only as ReadTop(Guid groupId), but most of the surrounding methods, such as EnumerateSubGroupAll(category) and its typed variant, take a Model.ServerGroup. Code working with group models has to write group.Identifier at every call. Callers elsewhere probably need this overload, and those call sites still need a look.

I'm adding a ReadTop overload that takes the group and forwards group.Identifier to the existing GroupAdapter.ReadTop. I'm not adding a new adapter query, because the Guid path already does the work and one lookup stays authoritative. A null group would throw NullReferenceException rather than a clearer argument error, which matches how the other model-taking methods here behave. A test should pin down that ReadTop(group) returns the same top group as ReadTop(group.Identifier), for both a nested group and a group that is already at the top.